The lobby screens are half wired up. Refreshing the lobby list leaves stale or duplicated rows, or rows that never show their lobby's name and player count. Hosting a lobby ignores what was typed into the host form (name, password, message of the day, max players, stream mode), so the server does not run with those settings. The password and max-player displays also never track their inputs. Browsing and hosting lobbies should reflect the form and the current set of lobbies.

Right now `Update` is empty, so `_isPasswordInput` never follows the password field and `_lobbyMaxConnectionCounter` never shows the slider's value. In the lobby iteration each entry is created, given its data and parented under `_lobbyListContent`, but `SetLobbyData` is never called on the entry manager. The object is also never recorded in `_lobbyListEntries`. The clearing loop destroys whatever is in that list but never empties it, so it would keep destroyed references if anything were added. The result is rows with no name or player text, rows that survive a refresh, and in time duplicates. `Init_HostSteamLobby` only hands the counter text to `MainMenuManager` and calls `HostLobby`, so none of the form reaches the server.

My plan is to treat the lobby form as the server's settings. I will write the name, password, motd, max connections (the slider value cast to int) and the stream-mode toggle into the host settings profile on `ProfileDataManager`. I will set `NetworkManager.singleton.maxConnections` from that same value and mark the init condition as `Host_Multiplayer` before calling `HostLobby`. That keeps a single source that the rest of startup probably reads, so I am not passing values through a second path. In the list I call `SetLobbyData` after parenting, add each row to `_lobbyListEntries`, and `Clear()` the list after destroying.

Tests should pin these down. Hosting should leave the server active, with `maxConnections` equal to the slider and the lobby data keys holding the typed values. Refreshing twice should give one row per foreign lobby with text like "Name 1/4", and the content child count should match. A focus filter should narrow the list. Whether the player's own lobby is left out and how filtering is applied still needs a look in the iteration code.